Calling PupilsFollow on an NPC with no name, as the end of the bar intro does for Sally, is meant to stop the eyes following. Today it stops them and then goes on trying to look up a target by a null name. It should just stop, cleanly.

In NPC.PupilsFollow, the null-name branch calls pupils.StopSpeak(this) but then falls through to GameObject.Find(name) with name still null, and to whatever follows the lookup. That is the whole bug: the branch is meant to be the "stop following" case, yet it does not end there. Guarding the later lookup against null would also work, but returning right after StopSpeak states the intent directly and keeps the rest of the method unchanged for real names. A null name is the only case affected. Passing an empty string still goes through the lookup, which I leave as it is.

For the test I make Body internal in the NPC tests so other fixtures can reuse it. I then start the "bar" level via ActionTests.StartLevel with an NPC "bum", have it follow "Randal", then call PupilsFollow(null), and run a frame. The test pins down that this sequence completes without throwing.